The XML helpers for reading and writing node values (GetNodeValue and SetNodeValue, plain and typed) can only be called as static utilities, with the node passed as the first argument. Call sites read poorly and nest badly when chained. We want to call them directly on an XmlNode, like node.GetNodeValue<int>("@count", 0), while every existing static call keeps compiling and behaving the same. The typed read that takes a default value should not need an explicit null namespace manager. The general conversion and dictionary helpers in the shared utilities are getting the same treatment alongside.

Right now every GetNodeValue and SetNodeValue overload in this helper class is a plain public static method. The node is just the first parameter. The string overloads do the real work: GetNodeValue(node) handles a null node, GetNodeValue(ANode, APath, mgr) has a shortcut for "@" attribute paths on elements when mgr is null, and SetNodeValue(AParentNode, APath, AValue, mgr) creates or updates the target. The generic overloads route through GetValueFromXml<T> or GetValueForXml. The shorter overloads forward with an explicit (XmlNamespaceManager)null cast so the call binds to the right overload.

The need is ergonomic, not a fault. Callers have to write the helper's class name and pass the node in as an argument, which reads worse than calling the method on the node. The fix is to mark the first parameter of each overload with `this`, making them extension methods on XmlNode. I'm doing the same to ChangeType, GetPropertiesNames, GetValue and SetValue in the conversion helpers, so the style stays consistent across the project.

I'm changing the existing methods in place rather than adding a separate wrapper class of extensions that delegates to them. A wrapper would double the overload surface and leave two entry points to keep in sync. Adding `this` is source-compatible, because an extension method can still be called with full static syntax, so existing callers and the internal forwarding calls keep working unchanged. It does require the containing class to be static and top-level. It probably already is, given it only holds static helpers, but I need to confirm that before anything else.

Separately, I'm giving mgr a default of null on GetNodeValue<T>(ANode, APath, defaultValue, mgr). That enables a three-argument call, node.GetNodeValue<T>(path, defaultValue), without writing the cast. I need to think about overload resolution here. A call like node.GetNodeValue(path, "x") can now bind to the generic method with T inferred as string, where before that form required a namespace manager. I also need to check whether another three-argument generic overload exists elsewhere in the class. If one does, C# prefers the candidate that needs no default arguments, so it would win silently, and I want to be sure that is the intended target. The internal calls that pass (XmlNamespaceManager)null explicitly stay unambiguous, so I'll keep those casts.

Null receivers are an edge case that extension syntax makes more visible. Something like ((XmlNode)null).GetNodeValue() is legal and still hits the existing null check in the single-argument overload. The path-based overload dereferences ANode.NodeType whenever mgr is null, before the path is checked for "@", so a null receiver there throws just as the static call does today. The behaviour doesn't change; it just becomes easier to reach. Beyond the helpers themselves, callers across the project can be moved to instance-style syntax gradually, but they don't have to be. The unused Escape.Common.Text import in the conversion file goes as part of the same tidy-up.

Tests should pin down that the static and extension forms return identical results for the string and typed reads. That includes an "@attr" path with no namespace manager, and a missing node, where the typed read should fall back to the supplied default. The three-argument typed read should behave exactly like passing null for mgr. On the write side, SetNodeValue and SetNodeValue<T> called as extensions should create or update the node and produce the same XML as the static form. One namespaced path with a real manager would confirm that mgr is still passed through.